In the CRM data-access classes, such as the one for CRMReceptionToOperator, the connection is closed only when a database call succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery or the row-to-model conversion throws, the call to DorsanexConnectionManager.CloseConnection never runs, and an open data reader is left behind. Under repeated failures this can leak connections and exhaust the pool. Every insert, select and delete in this class should release its reader and hand the connection back to the connection manager whether the operation succeeds or fails. Return values and exception behaviour should otherwise stay as they are.

Each method in this class builds a SqlCommand and sets CommandText and parameters. It runs the command and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the optional transaction. The insert parses the scalar result into a Guid. The two selects open an IDataReader, read one row or loop over all rows through ConvertDataRowToObject, and then close the reader. The two deletes call ExecuteNonQuery. In every case the cleanup sits on the straight path after the work, so any exception skips it.

The failure points are real. ExecuteScalar returning null makes ToString throw. A Guid parse can fail. The SQL can fail. ConvertDataRowToObject can throw partway through the reader loop. When that happens the reader stays open and the connection is never passed to CloseConnection. I don't know exactly what CloseConnection does when a transaction is supplied. Probably it leaves the connection open for the caller's transaction and closes only connections it opened itself. Whatever it does, it should run on both the success path and the failure path.

The obvious alternative is `using` blocks. I don't want `using` on the connection, because ownership is decided by CloseConnection and by whether sqlTran was passed in. Disposing the connection directly would break callers who share a connection across a transaction. So I'll use try/finally and keep CloseConnection as the single cleanup point. For the readers I'll declare the IDataReader as null before the try, assign it inside, and close it in the finally only if it is non-null. ExecuteReader itself can throw, and then there is no reader to close. The reader has to close before the connection, and the finally keeps that order. The sibling classes (KnowMode, FailReason, OperatorContract) get the same treatment, so the pattern stays consistent across the layer.

For the insert, the Guid result has to be declared outside the try so it can be returned after the finally. The compiler accepts this because any path that reaches the return has assigned it. Exceptions still propagate unchanged. I'm not catching or translating anything, so callers see the same errors as before. The only difference is that cleanup now happens on those paths too. The parsing in Insert stays as it is, so a null scalar still throws, but the connection is released now.

Edge cases to handle: an exception thrown by Read or by the conversion while the reader is open must still close the reader and then the connection. If ExecuteReader throws, the reader stays null and only CloseConnection runs. If CloseConnection itself throws inside the finally, that would mask the original exception. That is a pre-existing concern with the helper and out of scope here. The empty-result case in the single-row select still returns null. The list select still returns an empty list when no rows come back.

Tests should pin down that on a failing command (bad SQL, or a scalar that doesn't parse as a Guid) the exception still reaches the caller and the connection ends up closed when no transaction was passed in. When a transaction is passed, behaviour should match what CloseConnection does on success. The happy paths should still return the same Guid, model or list as before.